Enemy spawn messages are currently sent and dispatched under `MsgType.FirstGameplay`, which is really the marker for where gameplay message types begin. This makes the spawn path hard to read and fragile if that boundary ever moves. Spawns should have their own message type, and the enemy spawn test should use it.

`EnemySync.SendSpawn` starts its packet with `MsgType.FirstGameplay`, and the client switch handles `FirstGameplay` as a spawn. `Session` uses the same value as the lower bound for accepting gameplay messages (`type >= MsgType.FirstGameplay`). One enum member is doing two jobs. I'm giving spawns a proper `MsgType.EnemySpawn` and switching both the sender and the client handler to it. Renaming the boundary constant instead would hide where gameplay types start. `EnemySpawn` probably shares the boundary's value, so the wire format stays the same. The `>=` check still needs a look to confirm that spawns still reach `GameMessage`.

The sync test builds the spawn packet by hand with `pair.Host.Begin`, so it must use the same type as the client switch. Otherwise it would pass or fail for reasons unrelated to spawning. The test should still pin that one `EnemySpawnMsg` sent from the host yields exactly one client puppet (`EnemySync.PuppetCount == 1`).